The name-format options on NameType use English member names, while the rest of the case domain (Abteilung, Ausweisnummer, Bemerkungen) uses German terms. The option is being renamed to German, and the case list's display names must still show last name first afterwards.

Right now the case item's ToString override and the view model's DisplayName both ask for NameType.NameFormat.LastNameFirstName. Once that enum member is renamed to its German form, both call sites stop compiling. I update them to the new member instead of keeping an obsolete alias on the enum, because an alias would leave two names for one format. The comment about building DisplayName only after Name is assigned still holds, and the assignment order stays as it is.

The rename is probably only a rename, but I still need to check that the formatting code in NameType and NameTypeViewModel produces the same output for the new member. Other files in the wider change need their own fixes, such as fully qualifying Config where a name clash probably appeared. A test should confirm that ToString and DisplayName still give the last-name-first string for a sample name.